The BR_Control script is hard to read because several of its names say nothing about what they hold. One integer field only stores which of two tomb sounds to play. One boolean only tracks whether the out-of-ammo sound for the machine gun is still playing. In Hit, two bot locals are numbered instead of named. Update also copies the current weapon into a local that adds nothing. Rename these so the code explains itself. Gameplay, sounds and timing must stay exactly as they are, so this is a readability cleanup only.

Right now BR_Control has a private int `x` that is used in Hit. There it gets Random.Range(0, 2) and picks either tumbaAudio1 or tumbaAudio2 when the ray hits something tagged "Finish" or "TumbaCercana". There is also a private bool `flag`, which is set to true at the start of the SonidoSinBalas coroutine and back to false after soundMetralletaSinBalas.length seconds. Update checks `!flag` before starting that coroutine again, so the empty-magazine click for the machine gun doesn't stack. Neither name tells a reader any of this. I want names that describe the role: nTumbaAudio for the tomb sound choice and sonandoSinBalas ("out-of-ammo sound playing") for the guard. Those fit the Spanish naming already used in the class, such as recargando.

In Hit, the locals `bot1` and `bot2` hold a BR_Bot and a BR_BotAttack. Naming them `bot` and `botAttack` matches their types and the "Enemy" / "EnemyAttack" tags they belong to. Each lives in its own if-block, so the new names don't clash.

In Update, `int armaActual = arma;` is read three times in the if / else-if chain on weapon 1, 2 and 3. I'll compare `arma` directly. One thing needs checking: could `arma` change partway through that chain, for example if Reload(arma) or a weapon switch runs inside a branch? Then re-reading the field would take a different branch than the snapshot did. It can't, because the branches form a single if / else-if chain. Only one condition is true, and once a branch is entered no later condition is evaluated. So a change to `arma` inside a branch cannot send control into another branch during that frame, and comparing the field directly gives the same behaviour.

I could instead make `nTumbaAudio` a local in Hit, since its value is never needed across calls. I'd rather keep it as a field for now so this stays a pure rename with no change in scope. I also can't be sure nothing else depends on it. Both fields are private, so no other class can reach them directly. Still, I should search the project for string-based access or serialized references before assuming the renames are contained. Private non-serialized fields don't show up in the inspector, so scene data shouldn't be affected.

Every use has to be updated together: the field declarations, both tag branches in Hit, the guard in Update's machine-gun branch, and both assignments in SonidoSinBalas. If I miss one, the compiler will catch it, which is the main safety net for a rename like this.

There are no automated tests here. To check it, I'd play the game and confirm the following. Shooting an "Enemy" or "EnemyAttack" still calls Hit on the right component. Tombs still randomly play one of the two clips and spawn the explosion. Holding fire with the machine gun at zero bullets plays the empty sound once per clip length rather than overlapping. Each weapon still reloads when balas drops below 1.